The C_01画面2 page still calls the logging and lookup helpers LogWrite, ErrorLogMessageFormat, Log_Put and Refer2 by their bare names. Other screens reach the same helpers through the shared `cm` object, and F_02画面2 is being brought in line in the same way. This page should do the same. Its behaviour must not change. Rolled-back transactions still write an error log line. The back button still logs a normal exit or a cancel. The kept draft is still deleted only when the 東単有無表 flag check returns 0. This keeps the screens consistent and keeps the page compiling against the shared helpers.

Today the page calls four helpers without any qualifier. In the Catch block, after Cn.RollbackTransaction, it formats ErrorLogMessageFormat with the client address, browser, guserid, the page name, pSTR and the exception details, then passes the result to LogWrite. In the back-button handler, when 戻るボタン.OnClientClick is empty, it runs TanC.TTS画 and calls Log_Put with LOG_SYORI. Otherwise it asks Refer2 for the STR_DIV flag on 東単有無表 for this month, prefecture, insurer and LOG_DIV. If that returns 0 it deletes the draft. In both branches it then calls Log_Put with LOG_SYORI and "（キャンセル）" appended.

Other screens already reach these helpers through `cm`. V01画面02M uses cm.Log_Put, and F_02画面2 is getting the same treatment. The unqualified names here probably resolve to an older module-level copy that is going away, or they will stop resolving at all. I could keep a page-local wrapper or a module import so the bare names still work. That would leave this page on a different path from the others, so I'd rather qualify each call with `cm.` and keep every argument exactly as it is. That is LogWrite, ErrorLogMessageFormat, both Log_Put calls and Refer2. I still need to check that `cm` is accessible in C_01画面2, whether it is declared in the page, a base class or a shared module. I also need to check that the shared Log_Put, Refer2 and LogWrite take the same parameters and behave like the ones currently reached here.

The edge cases are the ones already in the comments. STR_DIV is empty when gdiv is outside 1 to 8, and the Refer2 call must still pass it unchanged. The row is still chosen by LOG_DIV, not gdiv. The cancel log must still be written whether or not the draft was deleted. The error path must keep its order: rollback, log, then JMsgBox, then the Finally block.

A test should pin down a few things. A forced exception in the save path should leave one error log line with the same format and fields as before. Pressing back with no OnClientClick should log LOG_SYORI. Pressing back otherwise should delete the draft only when the flag is 0. Either way it should log the cancel message. After that, control should go to TGMENU.aspx when gmenu is empty.